Building a view column from a property and its ViewProperty attribute is currently written out in two places. The view factory does it for declared columns and for attribute-value columns, and the client proxy does it when it adds a column for a newly known attribute. Each place copies the header, indexers, visibility, width and the four report aggregation and delineation settings by hand. If one copy gains or changes a field, the other can fall behind, and the same property would then produce differently configured columns depending on its path. Please make every path build these columns the same way.

Right now the view factory has a private static NewColumn helper. It fills a ViewColumn's Header, Indexers, IsVisible, Property, ReportAggregable, ReportAggregablePriority, ReportDelineable, ReportDelineablePriority and Width from the attribute's defaults. It is used for the ordered column properties and for each attribute-value column on ItemTextAttributeValues. The proxy's code, which adds a column under view.ViewColumnsLock, cannot reach that private helper, so it repeats the same object initializer inline using filterPropertyAttribute. The two copies match today, but nothing keeps them matched.

I'll move the construction onto ViewColumn itself as an internal static factory taking header, property, attribute and indexers, then delete NewColumn. Both callers go through the factory and keep wrapping the result in WrapViewColumn as before. I could instead make NewColumn internal and call it from the proxy. But this is knowledge about ViewColumn's own fields, so it belongs beside their declarations, where someone adding a property will see it. Internal visibility keeps it out of the public surface. The proxy's lock around the Add stays as it is. Only the construction inside it changes.

Behavior should be identical, since the field mapping is the same. A null attribute would throw, as it does now. The declared-property path filters on a non-null attribute first. The attribute-value path relies on ItemTextAttributeValues carrying a ViewPropertyAttribute. A test should build columns through both the factory path and the proxy path for the same property and attribute. It should assert that every mapped field matches, including the indexers passed for attribute columns.